Client code still compares packet error codes against eErrorCode.SUCCESS, but the shared error-code enum now calls its success value ERR_SUCCEED. The client must build against that enum again, and every success check, including guest-limited friend lists and shot-result error reporting, must behave as before.

In ModeProcessor, the friend-list handler stores the result through CommonDataCenter.SetFriendInfo when the code is SUCCESS or ERR_GUEST_LOGIN_LIMITED. The shot-result handler sends an error report when the code is anything other than SUCCESS, and it goes on processing the shot either way. Both checks use the old member name. The same comparison shows up across many other screens, such as ProModeProcessor, the PVP popups, the shop, LobbyChat and AppProcessor. Any one of these left on the old name probably breaks the build.

I swap in the new name wherever SUCCESS appears and leave the conditions alone. The guest-limited branch keeps counting as success, and the != checks stay negations. I am not adding an alias back to the enum, because that would keep two names for one meaning. It is probably worth checking that ERR_SUCCEED carries the same numeric value the server sends for success, since a mismatch would quietly flip every branch. After that, any remaining reference to SUCCESS needs a search, and a test should confirm that a success packet still updates the friend info and does not trigger SendErrorReport.